The permission-helper test passes a literal 102 as the request code, both when requesting permissions and when asserting the result. The test should use the binding's named request-code constant instead, so it reads clearly and keeps matching what the library actually exposes.

The test in ImagePickerBinding.Tests calls PermissionHelper.RequestAllPermissions with storage and camera permissions and the bare number 102. It then asserts that the single recorded permission request carries 102. The number has no stated meaning. If the library's constant ever differs or changes, the test still passes while no longer exercising the code the app really uses. The binding probably exposes this value as Config.RcWriteExternalStoragePermission in Com.Lanlaro.Imagepicker.Model. Whether it equals 102 still needs a check.

I'll import that namespace and use the constant in both places, the call and the assertion, so they cannot drift apart. Defining a local constant would also remove the magic number, but it would not tie the test to the binding's surface. The rest of the test keeps asserting the same things: the permissions array, and the settings intent's action and package URI. Nothing outside this file needs to change.